The list item control draws the wrong text as its main caption. It shows its second field (the code text) where the title belongs, so every entry reads wrong. Code that holds one of these items also has no way to read back its title or code, so it cannot tell which item the user picked. The item should show its title as the caption, expose both values read-only, and keep working with the base class's renamed members.

The paint routine `fl自绘ccp` draws the icon and then calls `TextRenderer.DrawText` with `t下标题ccp` at the caption position, using the title's colour `t上标题z文格式ccp`. The field is simply the wrong one: the caption should be `t上标题ccp`. The optional detail line (`t下标题细节ccp`, drawn in a rectangle starting at two thirds of the height when non-empty) stays as it is. Both title fields are private, and the only public accessor is `GetChecked`/`SetChecked`. I add two read-only getters, `Key` for the title and `CodeText` for the code. They carry no setters, because nothing in the class reacts to a later change of these values. No repaint hook would fire.

The base class's overridable members are being renamed, so this control's overrides have to follow or it stops compiling. `CreateControl2` becomes `CreateControl`, `Redraw` becomes `Refresh`, and `SetSelected` becomes `ApplyState`. Their bodies stay the same, and `Refresh` still returns early when `view` is null. Other subclasses of that base probably need the same renames, and I still need to check for them and for any call sites using the old names. A test should show that the painted caption is the title and not the code. It should also check that `Key` and `CodeText` return the values the item was built with, and that the base class reaches `ApplyState` and `Refresh` through the new names.